When moving from quadrant 4 to quadrant 2, the travel angle has its sign backwards for both rotation directions. For one rotation case, the step count is the same as for the other direction. Moves between these quadrants should give the correct angle and step count for each direction.

In the quadrant 4 to quadrant 2 branch, Grad is computed as 360 - Winkel2 + Winkel1 when bit 0 of Richtungen is clear, and as Winkel2 - Winkel1 otherwise. The subtraction order is reversed relative to what this start/end pair needs. I swap the operands to 360 - Winkel1 + Winkel2 and Winkel1 - Winkel2, so each direction yields the right sweep. Separately, in the step-count code there is a branch, just before another QuadStart == 4 && QuadEnd == 2 branch, whose two direction cases add the identical expression KatX1 - X1 + Y1 + X3 + (KatY1 - Y3). The odd-direction case should walk the opposite way round. It then counts X1 + (KatX1 - Y1) + (KatY1 - X3) + Y3, the complementary segments along each leg.

I fix these specific formulas instead of restructuring the octant/quadrant table, since the other branches appear correct and a rewrite risks regressions. Tests should cover both Richtungen parities for this quadrant pair. The angle and step totals should match the geometric path, and the two directions' angles should probably sum to 360.